Mails in the inbox's "Åbne" (Open) folder cannot be acted on. Their approve, process and discard actions check different states from the ones the folder lists, so a mail waiting for approval has no approve button and newly created mails don't show up there. Each state the folder shows should have the matching actions.

Right now `IncomingEmailMessageState` gives every name its own value. The Open folder filters on NotStarted, WaitingForApproval and NotProcessed. `InboxMail` works from a different set: CanApprove needs ExtractionFinished, CanProcess needs Created, and CanDiscard lists Created, ExtractionFinished, DocumentsCreationFinished, Failed and NotRelevant. These overlap almost nowhere. A WaitingForApproval mail can't be approved, and a NotProcessed mail can't be discarded even though the doc comment promises discarding "from every listed state". I read the two vocabularies as naming the same states twice. So I make each second name an alias in the enum: NotStarted for Created, ExtractionFinished and DocumentsCreationFinished for WaitingForApproval, and Failed and NotRelevant for NotProcessed. I don't widen the folder query or the predicates with more states, because that would keep five phantom states alive.

In `InboxMail` I use the canonical names, so CanDiscard shrinks to Created, WaitingForApproval and NotProcessed, and the folder lists Created. The aliased values 2, 3, 6, 11 and 12 go away. Any stored rows or API payloads holding them probably need a check or a migration. Any switch over the enum with cases for both an alias and its target will stop compiling, so those need a look too. A test should pin down, for every state the Open folder lists, which actions the mail offers.